Two problems in the service object model designer editor. Cancelling the query-save dialog does not tell the caller that the save was cancelled, so the caller carries on as if it went through. Also, asking for a version increment on a clean document never uploads a new version to the repository. Both should work as the user expects.

In the save path, when QuerySave returns QSR_NoSave_UserCanceled, the branch holds only a comment and leaves pfSaveCanceled at whatever value it has. The shell probably reads that out-parameter to decide whether the save went through, so the cancel is likely lost. I set pfSaveCanceled to ~0, a nonzero "true" value for the interop int, in that branch. It may also be worth checking that pfSaveCanceled starts at zero on the other paths.

In the repository step, the upload under "2. try to upload to Repository" runs only if this.isDirty is true. When a caller sets incrementVersion on an unmodified document, nothing is uploaded and no new version is created. I widen the condition to isDirty or incrementVersion rather than forcing the dirty flag, so dirty state stays honest. The file-change listener is still paused inside that block, because creating a version rewrites the file. Tests should cover two cases: a cancelled query-save reports a cancel, and a clean document with incrementVersion does create a version.